The Axial Adjustment [4800] PREVIEW wheel tool reads two action slots when a touch starts, but it is constructed with only one. Touching it can fail or reset nothing for the second axis. The tool should come with one slot per axis by default.

The constructor of WheelToolGenericAxes passes 1 as the third argument to the base constructor, which is probably the number of action slots. On DeviceTouchEventType.Start, though, the handler resets this.Adjustment and then this.Actions[0] and this.Actions[1]. The existing comment admits that at least two actions must be configured. With a single slot, indexing Actions[1] probably throws or reads nothing, depending on how the base class builds Actions.

I'd rather fix the count at construction than guard the index in the touch handler. A guard would hide the mismatch and leave the second axis without an action slot at all. So I raise the base argument to 2 and reword the comment to say there is one slot per axis, not a requirement the user has to meet. Previously saved profiles that stored only one action may still need a look, in case loading them overrides the count. A test should build the tool, check Actions has two entries, and fire a Start touch without an exception.